With a gamepad, some prompts show up in the wrong language. A French player gets no French restart prompt, while a Spanish player sees it in French. On the pad map, French and Spanish players see each other's B and Y legends. The "press any button to continue" prompt shows Russian in every language except English. The German mine hint is about picking an ability icon, not setting a mine. Each text should appear in its own language. Where no translation exists, the English text should show.

In ChangeInGameUI.ReplaceButtonsOutLang, each language branch places the restart and continue images. The French restart sentence, "Appuyez sur … pour redémarrer", is written in the LANG==4 branch, which is Spanish. The French branch, LANG==3, writes no restart text. The doc comment says languages 2 and 4 replace the text, so the mistake is written into the comment too. In ChangeSecondUI, the AWEGPT_BHint and AWEGPT_YHint entries have the Spanish text in slot 3 and the French text in slot 4. So slots 3 and 4 are crossed in both places. TapAnywhere fills slots 2–5 with the Russian string. TranerSpeech[142], the German mine hint, holds a touch-screen sentence. I have no German, Spanish or other translations for these two, so English is the honest fallback. A made-up German line would be worse. The fix is to move the assignment into the LANG==3 branch, swap the two hint slots, copy the English into the gaps, and correct the doc comment.

The test should pin down each point. With LANG=4 after a pad match, slot 4 of TXTRestart must not contain "Appuyez". Slots 2–5 of TapAnywhere must all equal slot 1. TranerSpeech[142] must equal [72]. With LANG=3, the restart text must start with "Appuyez". Loading level 2 should give the exact French and Spanish B and Y legends in slots 3 and 4. The test should also check that nothing logs errors.